Restoring from a folder of full backups does not work reliably. If the folder path uses forward slashes, the restore screen does not find the backup files. When it does find them, restoring from that list can still fail. A backup made with "Back up now" should show up in the restore list, and restoring it should bring the database back to that point.

The restore code gets the folder's files from RemoveInvalidFilesFromBackupLoaction. That function keeps a file only if its name is a dated .bak name, checked by length, spaces, dashes and dots. It finds the name by splitting the full path on "\" only. A path written with "/" (the new test compares against such a path) leaves the whole path as the "name", so the length check fails and nothing is listed. Splitting on both "\"c and "/"c fixes this. I prefer that to Path.GetFileName, because it keeps the same kind of code already there.

The valid entries then go into an ArrayList, and each ls(i) is passed straight to the BackupDeviceItem constructor as an Object. What the list holds still needs a look; it is probably the FileInfo, and that will not bind to the string parameter. Calling ls(i).ToString() passes a path string in every case. A test should make a backup with "Back up now", list it in cmbFullRestoreFile, restore it with no message boxes, and find that rows added after the backup are gone.